The EnBloc lifecycle components carry stale using directives. Some point at namespaces they do not need, such as the BLL asset and control fragment namespaces. The file headers should list only what is used, so the module compiles cleanly with less coupling to unrelated assemblies.

This file opens with a block of using directives. Two of them, DRARIRA.AssetDesk.API.BLL.BLL.Asset and DRARIRA.AssetDesk.Controls.Fragments, look like leftovers: nothing in the file probably refers to a type from either namespace. They add noise and tie the file to namespaces it does not need. The remaining imports are DevExpress.Blazor, the Controls namespaces, and the EnBloc tab namespaces, and those stay as they are.

The same cleanup runs across sibling files. Elsewhere I also switch unauthorized checks to ErrorCodes.Unauthorized and wrap Printing imports in PRINTING guards. In this file, though, I only drop the two directives. I still need to check for extension methods or Razor-side references that depend on these namespaces, because a silent extension-method resolution would only fail at build. The test that matters is that the project still compiles and the component renders unchanged.